The cutting-preparation (TahieeGhalameh) form has several problems. Validation failures and the success confirmation arrive under inconsistent message keys, so errors are not shown as errors. The bundle totals do not deduct penalties consistently, and the "today" approved-bundle figure shows the historical sum. The unit dropdown's placeholder can be mistaken for the real unit 1. Saving an edit leaves the user on the edit page. Sending to chosen recipients resolves the wrong users. The wanted outcome is correct figures, clear error and success feedback, a return to the list after editing, and delivery to the right people.

Today the save action reports every problem through one route value, `msg`: missing contractor, missing equipment, missing farm, missing destination, missing date, a disallowed operation, and database failure. The only success path uses `msg1`. That mixes errors with neutral notices. I want every failure to go out as `msgError` and the success notice as `msg`. The `TahieeGhalamehSabt` action and its view probably read these keys to pick an alert style, so they still need a look to make sure they accept `msgError` and no longer expect `msg1`.

The totals code has two inconsistencies. When it folds past records into the running sums, bundles loaded (`CountBandelBargiri`) are added raw. Today's loaded figure, by contrast, already has `getCountJarimehBandelBargiri` taken off. So the cumulative loaded total mixes gross and net values. I will subtract `CountJarimehBandelBargiri` per historical item so the whole total is net.

`getsumTaiidBandelBoridehEmroz` is meant to be today's approved cut bundles, but it is set to `resultsumTaiidBandelBoridehEmroz`, which is the sum of past records. It should be today's count minus today's penalty.

The other branch of that method returns a value directly. There, `getrealHetKareAhedTaemroz` is computed as count minus penalty. In the main branch the same name is raw, `resultsumBandelBoridehTaEmroz + getCountBandelBorideEmroz`. I will make the other branch return the raw count too. The penalty-adjusted value already goes out under `getCountJarimehBandelBorideh` and `getsumTaeedBandelBoridehTaEmroz`.

The unit list inserts a placeholder with `IDVahed = 1`, and that can collide with a real unit whose id is 1. The save action already treats -1 as "nothing chosen" for equipment, farm and destination, and the equipment placeholder elsewhere is moving to -1 as well. So the unit placeholder should be -1 too. Whatever checks unit selection on save still needs a look, to confirm it rejects -1. I am not adding that check here.

After a successful edit, the action returns `View(model)`. That re-renders the form with the posted model and probably without the dropdown data the GET action builds. Redirecting to `Index` avoids a half-populated page and a resubmit on refresh, and the kesht controller is getting the same treatment.

For recipients, the ids posted from the selection widget do not appear to be plain job chart ids. The sibling referral and kesht controllers are being changed to pass `id % 200` to `GetuserIdFromJobID`, and I will do the same here so that all paths resolve users alike. Why the posted ids carry an offset is unclear to me. The mapping probably assumes job chart ids stay under 200, and that is worth checking against the data, because a larger id would quietly resolve to the wrong user.

A test should check three things:
- Each validation failure redirects with `msgError`, and a successful save redirects with `msg`.
- With seeded past records that carry bargiri penalties, the cumulative loaded total nets them out, and the "today approved" value equals today's count minus today's penalty rather than the historical sum.
- Posting an edit ends at `Index`, and a selected id resolves to the user of the job chart at `id % 200`.